When a house is saved from the editor with a remark typed into its save dialog, the user declines the upload so it stays on this machine, and then saves again from the editor, the kept scheme should still carry its name and remark. Nothing checks this today. A later change to the save path could silently drop the remark on the second save, and users would lose notes they entered only once.

The existing customer tests cover a house drawn from the home page, named, given a customer and uploaded. Nothing follows a house through a local-only save and then a second save. On the second save no dialog appears, so the scheme is probably rebuilt from the editor's state. That is where a remark entered only in the first dialog could get lost. I am not changing the save code itself. I am pinning the behaviour with a test that drives the real UI.

The test opens the editor and draws a room using the HouseDesignTests helpers. It then saves twice through the save button's pointer click and the uisavemask btn_save. On the first pass only, it fills inputProjectName and inputremark in SceneSaveProjectView and presses btnSave. Each pass waits for AffirmFrameView to open and runs one more frame so the prompt is ready. It then presses btnCancel to decline the upload and waits until the editor state returns to free. At the end it asserts that ConfigDataManger's curBC has both the name and the remark. Checking the name as well rules out a second save that quietly started a new, empty scheme. Time.captureDeltaTime is set to 0.1 so the waits advance. It is reset to 0 and the editor is closed in a finally block, so a failure does not leak into other tests.